A closed figure drawn in a sloping plane, such as a tilted rectangle or a closed 3D polyline, gets the wrong plan area and plan length. The value comes back as its true, sloped size instead of its projection on XY. Summary reports that list picked figures should show the plan values for these, and sums built from them should be correct.

Area2D and Length2D in SupExtCurve treat any curve with IsPlanar as already flat. They return CrvObj.Area, or the distance at EndParam, as they are. The projection branch, which uses a normal of (0,0,1), only runs for curves that are not planar. A curve in a tilted plane is planar, though, so it slips past the projection and comes back at its sloped size. I'll keep the fast path but limit it to curves whose GeometricExtents have equal MinPoint.Z and MaxPoint.Z, meaning the curve lies in a level plane. Everything else falls through to the existing projection. The exact equality test can probably miss flat curves that carry floating noise in Z. Those would then just go through the projection, which should give the same values.

On the entity side, the AcDb3dPolyline case returns Polyline3d.Area directly. That is the in-plane area, so it should call SupExtCurve.Area2D instead. A report test should pin the plan area and 2D length of a sloping rectangle alongside its 3D length, check that an open figure reports zero area, and check the sums.